Two problems in the licence list of the main window. When the chosen folder is missing, Mono still shows the old list's columns with no rows, and tabbing or clicking into it throws an exception. Also, after editing the first licence, the reload loses its selection. Both should behave correctly.

`Grille_Memoriser_Ligne_Courante` treats `CurrentRowIndex <= 0` as "no current row". That means the first row, index 0, is never remembered, so the reload after Modifier cannot return to it. Only a negative index should mean there is no row, so I'll make the test strict. A test should open the first licence and write one that sorts ahead of it while the dialog is open. The selection should then follow the same licence to index 1.

When the list is cleared, the code removes the table style and sets `DataSource` to Nothing. Mono keeps the previous columns anyway, and entry or keyboard handling in that empty grid fails. Binding an empty `DataTable` with no columns makes Mono drop those columns, and it is cheaper than rebuilding the grid. A test should point the path at a missing folder and move focus from `PathTextBox` into `LicenceGrid`, as Tab would. It should then check that nothing throws and that the error label still reads "Répertoire non trouvé".